The data-access classes under the Membershop core return query results through a local DataSet variable named `set`. Because `set` is a contextual keyword in C# (the property setter), this name reads badly and is easy to confuse when scanning the code. I want those locals renamed to a clear conventional name across the ProductTypes, ProductType_Specs and service-appointment data-access classes. Behaviour must stay exactly the same: the same query runs, the same first table comes back, and the same exception wrapping applies.

In this file the list and paging methods each fill a local `DataSet set` with `SQLHelper.ExecuteDataset` and return `set.Tables[0]`. Two of these methods run plain command text against `DBConfig.ConnectionString`. The third calls the `PRO_GETLIST` stored procedure against `base.ConnectionString`, passing a parameter array that names the table (`Tb_Prefix + "ProductTypes"`) along with `Type_ID`, the filter, the ordering, the page index and the page size. The code compiles, because `set` is only a contextual keyword. Still, the name looks like accessor syntax and does not match the `ds` name that is usual for a DataSet. The sibling classes for specs and appointments use the same pattern, so I am changing them together to keep the convention the same everywhere.

I am only renaming. The declaration and the single use inside each try block change, and nothing else does. The connection string, the command type, the parameters and the catch blocks stay as they are. Pulling the repeated try/ExecuteDataset/Tables[0] code into a shared helper would be worth doing, but it would change the method structure and the places where exceptions are wrapped, so I am leaving it out of this cleanup.

The name is local to each try block, but `ds` could still clash with a local declared in an enclosing scope of these methods. I still need to check that no method in these files already declares a `ds` in an enclosing scope. No tests are needed beyond building the solution and checking that the list and paging methods still return the first table.